The update check in Form1 has the vendor's download location fixed in code, both for the version file and for the installer download. That makes it impossible to move the update host, or to exercise the update check against a local server in tests, without rebuilding. The update location should be configurable.

Today CheckForUpdates builds two full vendor URLs as literals. One fetches Update.txt with an HttpWebRequest and reads the body as the latest version. The other is handed to Process.Start to open the installer when the versions differ. Both share the same base folder. So the natural step is to read that base from an application setting, UpdateServer, and append "Update.txt?dl=1" and "CryptoCoinWealthBuilder.exe?dl=1". Because it is concatenated as-is, the setting must end with a slash. The settings file probably still needs the entry added, with the current vendor folder as its default, so the behaviour for users stays as it is now. I am not adding error handling here. An unreachable server still throws from GetResponse.

Tests can then point the setting at a loopback HttpListener. Three cases need pinning down. Serving the running version yields only the congratulations message. Serving a different version yields the "UPDATE >>>AVAILABLE!<<<" box and then reaches Process.Start. An address with nothing listening fails with a WebException and shows no message.